The drag-fill code in the spread view calls sheet and undo members whose names say nothing. The fill routine the view invokes once the user finishes dragging a fill handle is called m_ss. The flag set on the undo action before it is performed is p_b. Anyone reading or debugging drag-fill has to open those members to learn what they do. The relevant members should carry names that state their purpose: running the fill over a range, and suspending layout while the action runs. Behaviour must not change, and every caller should keep compiling against the clearer names.

Three branches in this file handle the end of a drag-fill, apparently one per direction or fill case. When nothing cancels the fill, each branch suspends the owner's layout and calls sheet.m_ss with the same arguments. Those arguments are the selection start row and column, horizontalZoom, selectionColumnCount, fillCount, direction, reverse, fillFlag, fillSeries, CustomFillSeriesList, dragFillKind, modifiers and a trailing false. The branch then resumes layout. Elsewhere, a CommandAction is built and p_b is set to true before UndoManager.Perform runs it. The comment there explains the undo ordering but says nothing about what p_b means. Neither name tells a reader anything.

I'm treating this as a rename only. m_ss is the core routine that fills a range, so FillRangeCore fits it. The flag on CommandAction, judging by how it is used next to a fill that runs inside SuspendLayout and ResumeLayout, probably controls whether layout is suspended while the action performs, so SuspendLayout fits it. That guess needs checking against the member's body in CommandAction before I commit to the name. I'd rather rename the existing members than add new, well-named wrappers around the old ones. Wrappers would leave the unclear names in place and add a second way to call the same code.

The renames have to happen at the declarations, one on the sheet type and one on CommandAction, and at every other call site in the project. Those call sites likely include other input handlers, the undo and redo commands, and any serialization or reflection that looks members up by name. I need to search for both names across the project rather than trust this file alone. If any of these members is public or reachable from outside, renaming it breaks callers, and I have to check that before going ahead. The call arguments, their order, and the trailing false stay exactly as they are.

Since behaviour should not change, the existing drag-fill tests should pass untouched. A test worth keeping or adding drives a drag-fill in each direction and checks the filled values. It should also confirm that the fill is undoable as one action and that layout is resumed afterwards.